When a supplier is picked in the supplier list and the user chooses "打印快递单据" or "财务收付票款", the express slip and payment forms should arrive pre-filled from that supplier: company name, contact, phone and address. Nothing checks this behaviour today, so it could silently break.

Only a test is needed here. The suite already has helpers: Supplier creates one, AllSuppliers opens the full list, Ui.ListMenu fires a context-menu item on a row, and Ui.Find pulls a named control off a form. What is missing is a check that the list's "打印快递单据" and "财务收付票款" commands carry the selected supplier into the forms they open, FrmKddInfo and FrmCwPayment. The express slip probably opens asynchronously, so I wait until a FrmKddInfo shows up among Application.OpenForms before grabbing it.

For the slip I assert the four receiver fields, textGsmc2, textLxr2, textLxdh2 and textGsdz2, joined into one string so a mismatch shows all of them at once. I expect the contact 钱八, the phone 13900000000 and the address 杭州市西湖区. These are not among the Supplier arguments, so they probably come from that helper's own defaults, which I still need to confirm. I dispose the slip before opening the payment form to avoid a stray window, and on the payment form I only check that textKhmc holds the supplier name.